In the installer code that adds the MidaDex barcode grants to the policy file, the two flags that track whether the 1D barcode library and the 2D barcode libraries are already granted have names that say the opposite of what they mean. They start true and are cleared when the library is found, yet they read as "exists". Anyone reading the check before the rewrite, or the insert blocks, is easily misled. Rename them so the code reads correctly. Installer behaviour must stay exactly the same.

Today the method sets ExistsBarcode and ExistsOtherBarcode to true. It then scans FileStrings and sets each one to false when a line contains the matching DLL name. ExistsBarcode is cleared by MidaDex_ReportingServices_BarcodeCRI.dll. ExistsOtherBarcode is cleared by any of the Aztec, DataMatrix, PDF417 or QRCode DLLs. The file is rewritten only when either flag is still true. Inside FoundCodeGroup, each flag decides whether its block of code groups is inserted. So the flags really mean "missing", and the names invert that. The comment above them has to explain the inversion ("true when an entry is missing"), which shows the name fails on its own.

I could instead keep the "Exists" meaning and flip the logic: start false, set true on a match, and negate every use. That touches each condition and risks bringing in a bug in code that edits a live policy file. Renaming to MissingBarcode and MissingOtherBarcode keeps every assignment and test as it is, and only the identifiers change. The comment becomes simpler because the name now carries the meaning. The comments about rewriting only when a grant is missing already fit the new names. The flags are locals, so probably nothing outside this method refers to them, but I will search the file to confirm.

Behaviour should be the same, so a test should pin that down. Run the method on a policy file with no MidaDex entries, then with only the 1D DLL, then with only one 2D DLL, then with both present. Check which blocks are inserted in each case, and check that the file is left untouched when both are present.